When several trains are in the same automatic block, clicking the block's label should show each train in turn and then start over. Today, with three or more trains, the selection only switches back and forth between two of them, so the others can never be shown.

In the default case, the loop over AutoBlock.TrainInBlock skips empty sensors and skips the entry equal to lastSelectedTrain. It then takes the first other train it finds and breaks. So if A was selected it shows B, and if B was selected it shows A again, because A comes first. C is never reached. The choice depends only on "not the last one", not on where the last one sits in the block. Instead I'll remember the first non-null train while iterating. The loop should pick the first entry that comes after the match with lastSelectedTrain, and only break once it finds a different train there.

Edge cases. If lastSelectedTrain is null, trainToDisplay starts equal to it, so the first train is taken. If the last-selected train was the final one in the block, or has left the block, the loop ends with trainToDisplay still equal to lastSelectedTrain or still null, so I fall back to firstTrain to wrap around. One train spread over several sensors still hits the equality branch and is skipped. A test should put three distinct trains in one autoblock and check that repeated selection cycles through all of them.